The ViewSwitcher control has two problems. Its code-analysis suppression names the category "Microsoft.Microsoft.Usage", which is probably a typo, so it may not suppress CA2237 as intended. Its page-load code is also hard to read: the variable holding the route name is called currentUrl, and there are one-use temporaries. Fix the suppression and tidy the code without changing behaviour.

The class attribute suppresses CA2237 under the category "Microsoft.Microsoft.Usage". The standard category is "Microsoft.Usage", so the doubled prefix probably means the analyzer never matches the suppression and the warning still appears. I'm correcting the category string and leaving the rule id and justification as they are.

In the load logic, a string named currentUrl actually holds the route name "AspNet.FriendlyUrls.SwitchView". The code looks that route up in RouteTable.Routes, keeps the result in currentRoute only to test it for null, and builds a routevalues object only to pass it straight to GetRouteUrl. I'll rename the string to switchViewRouteName, test the lookup for null inline, and pass the anonymous object directly.

The behaviour has to stay identical. When the route is missing, the control hides itself and returns early. Otherwise the URL is built with view set to AlternateView and parameter true, and then the ReturnUrl query string is appended. A test should check both paths: the control is not visible when the route is absent, and the generated link when it is registered. I should also confirm that the analyzer no longer reports CA2237 for this class.